The static data managers for game settings and server config qualify every reference to their own static members with the class name, as in SettingDataManager._gameSetting and ServerConfigDataManager.ReadConfig(). This is redundant inside the class and makes simple accessors hard to read. Both classes should read like ordinary C#, using unqualified names for their own members, with no change in behaviour.

Within SettingDataManager, the gameSetting property lazily parses the stored "GameSetting" JSON into _gameSetting and writes it back through DataStore on set. The method carrying the comment about Init, plus Init and Save, all reach those members through the full class prefix. ServerConfigDataManager has the same habit: its serverConfig getter returns a fresh ServerConfig when _serverConfig is null, and ReadConfig and Save go through PlayerPrefs. Nothing is wrong functionally. The prefixes are just noise, since static members resolve without qualification inside their own class.

I'll strip the prefix everywhere in both classes and leave the logic alone. That covers the null checks, the ParseJson calls, the "GameSetting" and "serverConfig" keys, and the Init-then-return flow. I'm not going to touch the quirk the comment describes, where Init reloads the same stored value. That is a separate question and shouldn't be mixed into a readability cleanup. Before removing each prefix I need to make sure no local or parameter shadows a member such as gameSetting or serverConfig; otherwise the unqualified name would bind to the wrong thing. Existing tests, or a quick load-and-save round trip for both managers, should still pass unchanged, because behaviour is meant to stay identical.